When a workbook is saved to its folder and opened again, every cell comment is gone. The folder format stores only each sheet's values and the sheet list with visibility, so notes people attach to cells never reach disk. Comments should round-trip: after saving and reloading, each comment should sit on the same cell with the same text. Sheets without comments should not leave anything extra in the folder. When a sheet is removed, its saved comments should go away with it, so they do not reappear on a later sheet that takes the same name.

Today the loader walks the entries read from sheets.txt, or every CSV when that file is missing. It names each worksheet and calls Read on "<name>.csv". The saver calls Write for each sheet, deletes the CSV of any loaded sheet that no longer exists, and rewrites sheets.txt with name and visibility. Read and Write deal only in values: Write emits AsEntered of each cell's Value, and Read types what was entered. Nothing touches Range.Comment, so comments are dropped on save and never restored on load. The header comment describing the format says nothing about them either.

I want comments kept apart from the values CSV. Putting them in that file, as an extra column or a marker in the field, would break the rule that a sheet's CSV holds exactly what a user would type into the grid, and it would clash with the apostrophe convention. So I'm adding a subfolder named "comments" that holds one CSV per sheet under the same "<sheet name>.csv" name. Each record is row, column and text. Because the folder is separate, a comment file can never be read as a sheet when sheets.txt is absent, assuming the fallback lists only the top-level CSVs; I still need to check how that enumeration is done. I reuse the existing Csv configuration with CsvParser and CsvWriter, so quoting of commas and newlines inside comment text is handled the same way it is for values.

On save I scan from row 1 and column 1 up to the far edge of UsedRange, which is Row + Rows.Count - 1 and likewise for columns. This matches the grid Write covers when UsedRange doesn't start at A1. One thing to verify: whether a comment on an otherwise empty cell widens UsedRange in Excel. If it doesn't, such comments outside the value area would be lost. Coordinates are written with the invariant culture. The file is deleted first and only recreated when at least one comment exists. That way a sheet whose comments were all removed leaves no stale file, and an empty sheet writes nothing. The comments directory is created lazily. When a sheet is dropped, its comment file is deleted too, but only if it exists, because most sheets have none.

On load, a missing comment file means no comments. Otherwise each record calls AddComment on Cells[row, column] with the stored text. That runs after Read, so the cell values are already in place. The row and column are parsed with int.Parse. That is fine for files we wrote ourselves, but a hand-edited bad record will throw. I'm leaving that as it is, just as the value reader trusts its input.

Other edge cases: a comment's text property may include the author prefix Excel adds, so round-tripping could duplicate it. That needs a look against the host's actual behaviour. Renaming a sheet is already handled as delete-old plus write-new, which carries the comments along. The header comment at the top of the file also needs a sentence describing comments/<sheet name>.csv.

Tests should cover several cases. First, a comment with a comma, a quote and a newline survives save and load on the right cell. Second, a sheet with no comments produces no file. Third, removing the last comment deletes the file on the next save. Fourth, deleting a sheet removes its comment file. Last, a workbook with no comments folder still opens.